On the property (Amlak) forms, typing anything non-numeric into a file number box crashes the form with a format exception. The crash happens in the save path and in the lookup and lock paths on every tab. Non-numeric text should be handled the way a blank box already is, as file number 0, so the form stays up and the usual zero handling applies.

Right now each file number box (txt_s_sh_file, txt_z_sh_file, txt_m_sh_file, txt_k_sh_file, txt_t_sh_file) is checked with IsNullOrEmpty/IsNullOrWhiteSpace. It then goes straight into Convert.ToDecimal or decimal.Parse. A blank box becomes 0, but text such as "12a" throws FormatException. The comments even say so. Here that happens in the switch that sets s.sh_file_k, and the same pattern runs through the other tab handlers. Both the first read in the net branch and the re-read into z_sh_file have it. The zero checks that follow already treat 0 as "no usable number": focus returns to the field and nothing is locked or loaded. Mapping bad input to 0 sends it down that existing path.

I'd rather not wrap each site in try/catch or add validation on every TextChanged. One private static helper on the form class is enough: it uses decimal.TryParse and returns 0 on failure. Every Convert.ToDecimal and decimal.Parse call on these boxes then goes through it, and the comments get updated to match. The blank checks stay as they are, even though TryParse alone would already return 0 for them. TryParse uses the current culture, as Convert.ToDecimal and decimal.Parse did, so valid input parses as it did before. A test should cover "abc" giving 0 with no exception, "  " giving 0, and "123" still giving 123. It should also check that saving with a bad number sets sh_file_k to 0.